The ADO data source tests do not yet pin down two behaviours that callers rely on. A short per-call command timeout is raised to a floor, and a longer one is passed through. Per-call credentials and a timeout are written into the connection string for SQL Server, while a SQLite connection string is left alone. The test models are also duplicated: separate Member and Item classes sit beside Person. They should be folded into one shared model so that all suites exercise the same type.

The Person test model now has Id (long), Name and Score. Other suites declare their own Member, which carries Born, and their own Item, only to map rows and XML. I want them all to use Person, so Person gains a nullable DateTime Born. Everything else already matches. The one visible knock-on is that Id is long, so assertions on mapped ids have to compare against long values.

For command options, I want to assert on what actually reaches the command, not just that a call succeeds. The OnStartDbCommandEvent args expose CommandTimeout. I collect those values across two SqlScalar calls. A requested Timeout of 2 should arrive as 5, and 40 should arrive unchanged. That fixes both the floor and the pass-through.

BuildConnectionString is probably not public, since the only way I can reach it is from inside a subclass. So I add a small derived source built from a connection string and a provider name. It calls BuildConnectionString with a connection from GetDbProvider().CreateConnection().

For System.Data.SqlClient, options built with "reader"/"secret" and Timeout 9 should replace the existing User ID and Password and append Connect Timeout=9. The exact expected string pins the key order too: Data Source, User ID, Password, Connect Timeout. The edge case is a provider whose builder does not take these keys. For Mono.Data.Sqlite the string should come back as the bare Data Source, with the credentials ignored. These checks go at the end of the existing options test, after the transaction-isolation assertions, but they build their own data sources.